In the installed-version checkers for ConciergeLink, KeyLink and TimeTracker, the local variables in TryGetInstalledVersion are named x64RegistryResult and x86RegistryResult. That is misleading. The first lookup reads the LocalMachine hive and the fallback reads the CurrentUser hive, so this is about machine-wide versus per-user installation, not registry bitness. Anyone reading or changing this code is likely to assume it handles 32/64-bit registry views, which it does not. The names should describe which hive each lookup reads. Behaviour must stay exactly the same.

Each of the three checkers implements TryGetInstalledVersion the same way. It calls TryGetVersionFromRegistry with RegistryHive.LocalMachine and the product's key name. If that result is successful, it returns it. Otherwise it calls TryGetVersionFromRegistry with RegistryHive.CurrentUser and returns that result as is, success or failure. The code itself is correct. The problem is the naming: x64RegistryResult holds the LocalMachine lookup and x86RegistryResult holds the CurrentUser lookup. The names suggest a 64-bit and a 32-bit registry view, but the only thing that differs between the calls is the hive. This would probably mislead someone trying to add WOW6432Node handling or debug a missing per-user install.

I will rename them to localMachineResult and currentUserResult. These names match the RegistryHive argument each one is built from. I also considered pulling the shared pattern into a base-class helper that takes the key name, since the three bodies differ only in the constant they pass. That would be a structural change, though. The aim here is clarity with zero change in behaviour, and folding the methods together can happen separately if someone wants it. So the fix is a pure rename in all three overrides, with no change to the order of lookups, the success check, or the values returned.

Several other spots in the codebase have the same kind of naming mismatch and are worth fixing together. In the disk space check, isFreeSpaceOnDriveBelowLimit holds a result object that carries both IsFreeSpaceOnDriveBelowLimit and DriveName, so it reads better as availableFreeSpaceCheckResult. In the CAUS reporting code, the handler DeviceIdentificationServiceOnDeviceRegistered is attached to _deviceRegistrationService.DeviceRegistered. Renaming it to DeviceRegistrationServiceOnDeviceRegistered needs to update the subscription, the unsubscription inside the handler, and the method itself, all consistently. Otherwise the -= would no longer match the +=.

Since nothing changes in behaviour, the existing tests should be enough, provided they pin down the hive fallback: when LocalMachine has the key, its version is returned; when LocalMachine fails and CurrentUser has the key, the CurrentUser version is returned; when both fail, the CurrentUser failure result is returned. If tests for these checkers don't already exist, those three cases are what I would add.